Ending an asynchronous DTM transaction operation swallows any failure: the error is logged and callers get null instead of an exception. Callers can't tell a failed transaction from an empty result. Failures should reach the caller, while cleanup and unblocking of AbortConnections still always happen.

The end method casts the IAsyncResult to DtmOperation<FdtList<TransactionResponse>> and throws FdtInvalidReferenceException if that cast fails. It then runs the work inside a try block. The catch logs "An error occured!" and falls through, so the method returns null. The finally block unregisters and disposes the operation, and that disposal is what lets the wait loop in AbortConnections finish. The problem is the swallowed exception. A failed transaction looks the same as no response, and callers probably treat null loosely or fail later with a confusing error.

I'll keep the logging and add a bare throw inside the catch, so the original stack trace is preserved. The finally block still runs, so cleanup and the abort wait are unaffected. Wrapping the exception in a new type would change what callers catch, so I'm not doing that. The comment needs updating to match. Callers that checked for null probably need a look, because they will now get exceptions. A test should make the operation fail and then assert two things: the same exception reaches the caller, and the operation is unregistered and disposed.